When a setpoint source is selected on the keypad, the selection handling runs on a background thread. It sets bound properties such as SelectedSetpointSource from that worker thread. This can make the UI misbehave or crash. Selection handling should update bindings from the UI thread.

Right now onItemSelectedCommand checks isSetPointSourceSelectionStarted and clears it. It then hands the work to Task.Run. Inside that work it assigns SelectedSetpointSource from sender and continues with a cast to TemplateLabelText. Every property-changed notification raised in there reaches bindings from a worker thread, and Xamarin.Forms controls expect updates on the main thread. The existing comment already admits this. The simplest fix is to post the same lambda with Device.BeginInvokeOnMainThread instead of Task.Run. The gate logic stays as it is. A second selection is still ignored while the first is pending, and the comments should say "pending on the main thread" rather than "background task".

The known weakness stays as it is. If sender is not a TemplateLabelText, the code throws and the flag is never reset. Now that exception surfaces on the UI thread instead of an unobserved task, so that path probably needs a look separately. A test should check that the property-changed events for SelectedSetpointSource are raised on the main thread. It should also check that a second selection made before the posted work runs is ignored.